Printing barcode labels from a stock-in receipt with several batches, and drawing boxes on the flow chart, both need a guard against regression. Each printed label must carry the item number and batch of its own line, not repeat the first line's values or come out blank. A flow-chart box drawn on a surface measured in millimetres must show its caption inside the box, not off to one side or nowhere. Both are visible to users on paper and on screen, so the suite should fail if either one breaks.

The framework tests already cover printing through `Printed`, which runs an action and returns the print journal, and they drive the receipt UI through `Ui.Click`. Nothing yet checks the barcode toolbar path with more than one batch, and nothing checks the flow-chart box drawing at all. I want one test that covers both, reusing the existing helpers rather than adding new ones. `StockBillTests.Receipt` on a purchase order gives me a receipt, and `StockBillTests.Batch` gives me two lines, B01 and B02, each with its own number.

For the labels I build a small 60 by 30 template with two text items, one bound to `FItemNumber` and one to `FBatchNo`, and save it to the temp folder with `InOutPut.SaveFile`. The barcode settings dialog is modal, so I answer it with `Modal<BarCodePrintConfig>`: set `TemplateFileConfigPath` and press the button labelled 打印, then call `setting.Check()` afterwards. The journal is split on form feeds, and I drop empty pages so that a trailing separator does not count as a label. I then assert exactly two labels, in order, each containing its batch name and its own number. That catches both a repeated first row and a missing one. Whether the production code needs a fix for this to pass still needs a look.

For the box I draw a `RelationRectangle` at 10,10 with size 40 by 15 and the text 采购 on a 300 by 200 bitmap with `PageUnit` set to Millimeter. At 96 dpi the box spans about 38 to 189 pixels across and 38 to 94 down. I count dark pixels in the range from 42 up to but not including 185 across, and from 42 up to but not including 90 down, so the border lines fall outside. Requiring more than 20 is loose enough to allow font differences, and it still fails if the text is drawn in pixel units or not drawn.